The turret placement loop in LevelGenerator counts its retries in a variable called `xx`, which says nothing about what it holds. Anyone reading the 250-retry cutoff has to work out that it counts placement attempts. Give the counter a clear name so the loop reads plainly. Placement behaviour must not change.

The placement loop sets `isReady` to true and picks a random x and y within plus or minus `_turretRange`. It then checks the spacing rules. If a candidate fails, the loop tries again. A counter stops the loop once it goes past 250 and logs "BREAK". At that point the last candidate is used even if it breaks the spacing rules, and the existing comment already says this. The counter is named `xx`, so the limit check reads like magic until you trace where it is incremented. Renaming it to `attempts` makes both the increment and the `> 250` check explain themselves.

This is a pure rename inside one method. The counter is local to the method, so no other code can depend on it. I am leaving the threshold, the comparison and the log text alone, so the loop still gives up at the same point. The same naming cleanup is going into other scripts at the same time. No new test is needed. A check should only confirm that the project still compiles and that turrets still spawn as before.